In the POS entry form, every key typed while the rate box has focus queries APOS_TempRate again. That can pop open the rate list or re-run the item lookups in the middle of typing. The rate lookup should fire only when Return brings focus to the rate box, not on ordinary keystrokes inside it.

Today the key handler checks only txtRate.Focused, after any Return move has already happened. So it runs in two cases. One is a Return on the control just before the rate box, which is wanted. The other is every key typed inside the rate box, which is not. Each of those keys re-queries APOS_TempRate by the item code and MRP text, and can reopen the rate list or re-run lookups. Later, the focus decision can then move focus from rate to quantity while the user is still typing. I'm narrowing the condition to e.KeyCode == Keys.Return together with txtRate.Focused. This matches how the MRP test above behaves. I'm keeping the focus test as it is rather than switching on which control fired the event.

I also need to update the comment near the later focus choice. It should now say that a Return moving onto the rate box can end on quantity, not any key. A Return pressed inside the rate box does not query, since the Return move has already taken focus off the rate box. A test should check two things. Typing digits into txtRate must not query or move focus. Return from the previous control must still run the lookup and choose between rate and quantity focus.